On phones set to a locale that writes decimals with a comma, such as German, the neili and zhenqi exchanges to WES do not reliably send the amount the player typed. Entering "1,5" should exchange exactly one and a half, just as "1.5" does elsewhere, so balances come out right in every region.

Today NeiliChangeWESPanel and ZhenqiChangeWESPanel read NumInput.text with float.TryParse, which uses the phone's current culture. That part is right: on a de-DE phone "1,5" becomes 1.5. The problem is what happens next. Each panel dispatches the float itself, and the request side, ZhenqiChangeWESWWW for zhenqi, calls message.ToString() to build the posted field. Under the same culture that produces "1,5", which the server probably reads as something other than one and a half. I want the panels to keep parsing in the phone's format, because that is how the player types, and to dispatch num.ToString(CultureInfo.InvariantCulture) so the request script posts the text unchanged. I could instead format with the invariant culture inside each request script. But then every receiver of that event would have to remember to do it, and the panel is the one place that knows the value is a number. The comments in the panels and in ZhenqiChangeWESWWW need updating to match. The neili request handler still needs a look to confirm it posts the message as it arrives.

The test should type "1,5" into each panel and switch CultureInfo.CurrentCulture to de-DE only for the click, restoring the machine culture in a finally block. That way the parse and the send both run in the comma locale. It should then check the resulting GameNeili and Zhenqi against exact decimal values, so a misread amount shows up as a wrong balance.